On the manual paper generate screen, the user picks a standard, subject and chapters, then builds question groups by main number, or by main and sub number, choosing the questions for each. When they open the paper window, it receives the standard, subject and chapters but none of those question groups. The paper window therefore opens without the structure the user just set up, and the work has to be redone or is lost. The paper window should open showing the question groups built on the generate screen: their numbers, question type, selected questions and marks.

Today the generate form keeps its groups in a private `ListOfQuestion` of `QuestionMaster`. Each group holds `MainQuestionNo`, `SubQuestionNo`, `QTypeName`, a `ListOfQuestion` view built from `GetLisOfSelectedData()`, and `TotalMarks`. When the user opens the paper, the handler creates `frmPaper` and sets `StandardId`, `SubjectId` and `Chapters` from the auto-complete boxes and the chapter selection. It then wraps the form in `frmWindow` and shows it. The groups never leave this form, which is the whole gap.

The paper form probably already has its own nested `frmManualPaper.QuestionMaster` and a settable `ListOfQuestion` that takes a list of that type. The `QuestionMaster` used here is a different type, so the list cannot be handed over as it is. I could map each group into the paper form's type before opening it. That copies every field and adds a conversion that can drift whenever either class gains a member. It is simpler to have this form build `frmManualPaper.QuestionMaster` objects from the start. That means changing the field's element type, the two `FirstOrDefault` lookups, and the two places that create a new group, then assigning the list to `frmPaper.ListOfQuestion` next to the other values. I still need to confirm that the nested type has the same members this form sets, including `TotalMarks` and a `ListOfQuestion` that accepts a `ListCollectionView`.

The list is passed by reference, so the paper window and this form share the same group objects. Groups added or edited here after the window opens will probably show up there as well. That seems acceptable, but the paper form should not assume its list is frozen. The lookup logic stays the same. With no sub number, the search still matches the first group with that main number whatever its sub number. An existing group still has only its question list and `TotalMarks` updated. An empty list is passed as-is if the user opens the paper before adding any group.

A test should build one group with only a main number and one with both a main and a sub number. It should then open the paper and check that the paper form's `ListOfQuestion` holds both groups with the expected numbers, type name, questions and marks. It should also check that re-adding to an existing group updates that group rather than creating a duplicate.